Several GPX loaders in the track class read files wrongly. The line-based Load treats a metadata bounds element as a real point, because its minlat and minlon attributes look like lat and lon. Load_homemade keeps only the first point of each segment and drops later track points that sit on their own lines. Load_Xml2 never picks up track names or comments, because GPX stores them as child elements, not attributes. And if reading or deserialising fails, the file is left open. Tracks should contain exactly their real points and names, and files should always be released.

Each loader opens its file with a StreamReader and closes it by hand at the end. The GpxTree deserialisation, the line-based Load and Load_homemade all do this, and so do both branches that deserialise a saved Track from a stream. If anything throws in between, the Close is never reached and the handle stays open until the finaliser runs. XmlSerializer.Deserialize throwing on a malformed file is the obvious case. That can lock the file against the user's next attempt. I will wrap every reader in a using block and delete the explicit Close calls. For Load_Xml2 this means declaring myGpxTree before the block and assigning it inside, so the later code that walks tracks still sees it.

Load takes any line containing lat=" as a point. A GPX 1.1 metadata bounds element carries minlat="…" and minlon="…", and those strings contain lat=" and lon=". So the bounds line becomes a bogus first point built from the minimum corner. I will keep the broad "any line with lat=" rule, because it is what merges waypoints and track points into one list, and add one exclusion for lines containing <bounds. Matching on the attribute name more strictly, for example requiring a space before lat, would be more fragile against the files this loader already accepts. One edge case matters here. When a point has no elevation on its own line, the loader reads ahead one line, and if that line contains lat=" it is handed back to the loop. A bounds line picked up that way still reaches the new check and is skipped.

Load_homemade only reacts to lines containing <trkseg> or <wpt. After a trkseg it reads the next line and expects a trkpt. So the first point of a segment is read, but every later trkpt on a line of its own fails the outer test and is skipped without notice. Adding <trkpt to the outer condition lets those lines reach the existing parsing, which already accepts either trkpt or wpt once it is past the trkseg step. The early break on a missing lat/lon or an unclosed quote stays as it is. The list is still reset at the start, even when the file yields no points.

The track name problem sits in the GpxTree track type rather than in these methods. Name and Comment are marked XmlAttribute, so a standard file with <trk><name>a</name> deserialises with a null name. They need to become XmlElement for name and cmt. The doc comment on Comment should say it comes from the child element, like name. I should still check whether anything writes GpxTree back out, since the serialised form will change with it.

I am not touching the French comments or the structure of the loaders beyond these points. The deeper indentation comes only from moving the bodies inside the using blocks.

For tests, the Load test should include a metadata line with a bounds element and still expect exactly the real trkpt coordinates and altitudes, plus the file path as the name. The Load_homemade test with several track points in one segment should expect all of them in order, including the middle one that used to be lost, followed by the waypoint. The Load_Xml2 test should use a child name element and check that the deserialised tree gives tracks[0].Name as "a", while the point lists stay the same. Re-opening the file for reading in that test does not show that Load_Xml2 no longer holds it.